Loading pre-information e-documents fails when the server returns an e-data item whose doc type is not 190, 320 or 1. The whole load then crashes with a null reference. Unrecognised documents should be skipped so that the supported ones still load.

Inside the loop, GetEData returns eDataFromServer, and its DocType picks one brief-info class: PiInvoiceBriefInfo for 190, PiPackDocBriefInfo for 320, PiSimpleBriefInfo for 1. Any other value leaves doc null. The next statement sets doc.XmlData, so it throws a NullReferenceException. The comment above the branch already notes this. One unexpected document should not abort the rest of the loop. The simplest fix is to check for null right after the branches and continue to the next item. I could add an else that throws a clearer exception, but that would still stop the load. Skipping matches what the sibling register controller does for its piResult mapping, and it keeps the existing set of supported types as it is.

The comment needs to change to say that other types are skipped. Whether the skip should be logged or reported to the user probably deserves a look. A test should feed a mix that includes an unknown DocType, then check that no exception is raised and that only the 190, 320 and 1 items end up as documents.